The game-services tests leak singletons between test classes. The ads tests leave their GameAdsManager bound after they finish. The IAP tests leave the golden tile event manager bound. Depending on run order, later tests can pick up stale instances and pass or fail for the wrong reasons. Each test class should leave the dependency provider as it found it. The stale doc comment on the purchase helper should describe what it actually does. The using directives should be tidied: drop the unused System import and sort the rest.

The test classes derive from GameServicesTest and clean up in Dispose. The IAP test class already unbinds IAPManager, DelayedDependencyBinder and PowerUpManager before calling base.Dispose. AdsTests has no Dispose override of its own. Its StartAds helper brings up GameAdsManager the way InitializeGameDependencies binds it, so that singleton probably survives into whatever test runs next. On the IAP side, building the IAP manager probably also binds TripleRoyale.GoldenTileEvent.GoldenTileEventManager, and nothing unbinds it. I should confirm that against the dependency setup code. Either way, a stale instance can answer a later test's resolve.

I'll follow the pattern the file already uses and not invent a general reset. AdsTests gets a Dispose override that unbinds GameAdsManager and then calls base.Dispose. The IAP Dispose gets one more UnbindInstanceAsSingle for the golden tile manager, next to IAPManager and before the binder and power-up unbinds. I'll use the fully qualified name because that namespace isn't imported here, and one reference doesn't justify a new using. A blanket "unbind everything" in the base class might look tidier, but it would hide which tests own which singletons. It could also break base cleanup that relies on particular bindings still being present.

While in the file, I'll remove the unused using System. I'll also sort the using pairs that are out of order: Ads before its sub-namespace, AssetManagement before AddressableAssetManagement, UnityEngine before UnityEngine.Purchasing. The Buy helper's comment talks about building a product id from a template, but Buy just takes a productId and calls OnPurchaseClicked with "iap_oop". I'll reword the comment to say it is a buy button of the out-of-power-up popups calling the store. The thing to check afterwards is that running the ads and IAP classes in either order leaves none of these singletons resolvable, and that both suites pass in isolation and together.